The spectrum renderer offers only a few looks: bars, dots, and the Line and Filled outlines. I'd like three more. The first is a smooth wave through the band tops. The second draws each band as an ellipse of its height. The third is a "bean": a bar with rounded ends. They should be chosen the same way as the existing styles, through the Style enum as Wave, Ellipse and Bean. They should respect Mirror, Inverted and stereo like the other styles do, and their curved edges should look smooth rather than jagged. The existing styles must look exactly as they do now.

Today the renderer picks its smoothing mode from the style. Line and Filled get AntiAlias, because they have diagonal edges, and everything else gets HighSpeed. The caller's mode is restored in the finally block. Bars go through FillBand, which fills rectangles with a gradient. In mirror mode it draws an upper copy extending up from Center minus the offset and a lower copy extending down from Center plus the offset. Otherwise it settles the bar at the top edge when Inverted and at the bottom edge when not. A separate stereo path fills its rectangle above or below the centre depending on Upper. The SpectrumStyle enum currently ends at Dots.

The new styles split into two kinds. Ellipse and Bean are just bars with a different outline. Every position, height, gradient and mirror or stereo decision in FillBand and the stereo fill already works for them. So rather than duplicating those paths, I route the final fill through one helper, FillShape. It switches on Style: FillEllipse for Ellipse, a GraphicsPath for Bean, and FillRectangle for every other style. That default keeps bars and any other rectangle users pixel-identical. For the bean, the caps are half ellipses as wide as the band. Their height is Math.Min(width, height), one arc at the top opening downward and one at the bottom. The figure is closed so the straight sides join. A band lower than it is wide then collapses to two coincident half ellipses, which is a plain ellipse. That is the reasonable degenerate case, better than caps that overlap into nonsense. I still need to check how the Draw switch sends styles to the bar path. Ellipse and Bean have to land there and not in the Line or Dots branch.

Wave is different. It is a stroke, not a fill, so it belongs beside DrawLine and gets its own case and method. I use Graphics.DrawCurve with the existing line pen and a tension of 0.5, so the curve stays close to the band tops without overshooting much. The points sit at the centre of each band slot: area.Left plus Band times barWidth plus half of barWidth. They are offset from a baseline by the value times a signed scale, where a negative scale goes up. I keep that in a small static helper so every layout reuses it. In stereo, the left channel is drawn above the centre line and the right channel below it. With Mirror, the mono bands are drawn both ways from the centre. Otherwise the baseline is the bottom, or the top when Inverted, with the sign flipped.

The edge cases start with DrawCurve, which needs at least two points, so a single band draws nothing. The shape cases are covered by the Min in the bean and by FillBand's existing one-pixel minimum. Smoothing matters here too. Curves and ellipses under HighSpeed look stair-stepped, so the AntiAlias condition has to include Wave, Ellipse and Bean. The finally block still restores whatever mode the caller had.

The enum gets three new members appended after Dots, each with a doc comment. Appending rather than inserting keeps the existing numeric values stable for anyone who stored them. Any settings UI or style cycling elsewhere probably lists the styles too and should be checked so the new ones can actually be selected.

Tests should render into a small bitmap and sample pixels. Eight bands in 80 by 100 gives ten-pixel slots. One band at 0.8 with the rest at zero makes the shapes easy to tell apart. An ellipse is lit in its middle and near its top centre, but dark at the slot's left edge partway down. A bean is lit at that same side point, because its sides are straight, but dark at the top corner, because its top is round. A zero band draws nothing. For Wave, the curve should pass through the tallest band's top at its slot centre, and the area below the line should stay dark.